On SetaPage, each load of the page hooks a new handler onto the view model's PropertyChanged, and nothing ever removes it. Navigating away and back stacks up handlers. A change to Mgu or Gu then resyncs the combos several times over, and the page stays referenced by the view model after it is gone. The page should react exactly once per Mgu or Gu change while it is shown, and stop listening once it is unloaded.

Right now OnLoaded awaits LoadCompaniesAsync, calls SyncCombos, and then subscribes an anonymous lambda to vm.PropertyChanged. That lambda filters on Mgu and Gu. Because it is anonymous, nothing can ever unsubscribe it, and Loaded fires again each time the page re-enters the visual tree. So every reload adds another closure over the same or a new view model. The view model also keeps the page alive through those delegates. I want one named handler and a field holding the view model it is attached to. In OnLoaded I detach from any previously held view model before attaching to the current one, which covers both a reload and a DataContext swap between loads. A matching Unloaded handler detaches and clears the field.

The handler should take the view model from sender rather than capturing it, so a stale reference can't slip in. Unsubscribing in the page's own Unloaded is simpler than adding weak events or an IDisposable on the view model. Unloaded matches Loaded, so nothing else in the project has to change. One edge case: Unloaded can fire while LoadCompaniesAsync is still awaiting. Subscribing after that point could then attach on a page that is already unloaded. I'll leave that alone for now, but it is worth a look. A test should load, unload and reload the page, then change Mgu once, and confirm SyncCombos runs exactly once. After a final unload, a change should not touch the page at all.